The MissionCamera script aliases `Coroutine` to `Pelnelin.DalCoroutines`. That shadows Unity's own `Coroutine` type in the file, and it means readers see one name that stands for a different class. The script should use the real name for the helper so the code is clear and won't collide with Unity's type.

Right now MissionCamera has a `using Coroutine = Pelnelin.DalCoroutines;` alias. The camera zoom routine calls `Coroutine.PlayAnimationLoop(0.25f, ...)` to interpolate orthographic size and position together. Inside this file, `Coroutine` no longer means UnityEngine's `Coroutine`. A later field or return of that type would resolve to the wrong class, or it would be ambiguous. `Pelnelin` is already imported, so the alias adds nothing. I could rename the alias instead, but a second name for the same class only moves the confusion elsewhere.

So I drop the alias and call `DalCoroutines.PlayAnimationLoop` directly. The arguments and lambda body stay the same, so runtime behaviour doesn't change. LevelController has the same alias and needs the same cleanup, and I should grep the project for any other files using it. The check is that the project compiles and the camera transition still runs over 0.25 seconds with SmoothStop2 easing.